When a character takes a hit or is healed, the amount does not show up as combat text on its health bar. The bar should list the damage, including critical hits, and the heal amounts. A test should cover this so the numbers players rely on stay visible.

The HUD health-bar handler already makes sure `updateInfo.CombatTexts` is a list on damage and on heal, but it never adds an entry to it. The bar therefore gets an empty list. I'll add a `CombatText` in each handler. On damage the type is `CriticalDamage` or `Damage` depending on `e.IsCriticalHit`, and the entry carries the elemental relation. On heal the type is `Heal`. In both cases the amount is formatted with the invariant culture so the text doesn't depend on the locale. For a test to read the entries back, `CombatText` needs getters on `Type` and `Text`.

The new test has to call `HealthComponent.Heal` and build a `Healing` instance, and neither is reachable from the tests without reflection. The test class has a private `Call` helper for this. I'll move it into the shared test helper as a public static method so every test uses the same one. It picks the first method that matches both the name and the argument count. That is enough for now, but it could choose the wrong overload if two overloads share a count. The test should apply 30 damage, then heal 10, run one frame, and check that the combat texts are exactly (Damage, "30") followed by (Heal, "10").